The VideoRenderAnimationMgr no longer compiles against the current AnimationFileUtility.makeAnimFromTxt. Both branches of its clip-building code pass named arguments that the method no longer accepts (animText, pBlendShapePrefix, exclude_mesh_path and others). The manager needs to build its clip again through the current signature, in both the file-path branch and the raw-text branch. Behaviour should be unchanged: same input text, blend-shape prefix, face, head, neck and twist paths, no emphasis list, lip-sync/smoothing off, and the same blend-shape overrides. Until this is fixed, video rendering can't be built.

Right now the manager calls makeAnimFromTxt twice. One branch reads the file at animFilePath with File.ReadAllText. The other passes animFilePath through directly as the text. Both calls use the old named parameters, including bCreateLipSyncTrack, saveToFile and cleanHardcodedPaths. The utility's parameters have been renamed and partly reduced. The same kind of renaming is happening in other call sites: CreateDictionaryFromTxt now takes extra positional arguments, and LoadKitAndFlowAsync, Reset and LoadAudioClip now use new argument names. So I'll update the call sites rather than keep the old names alive through overloads.

I'll map each old argument to its new name. animText becomes csvFileString, pBlendShapePrefix becomes prefix, and exclude_mesh_path and the three joint paths become facePath, headPath, neckPath and twistPath. emphasis_list becomes emphList and blendShapeOverrides becomes overrideList. bCreateLipSyncTrack false probably maps to useSmoothing false; I should confirm that in the utility before trusting the mapping. saveToFile true and cleanHardcodedPaths false have no counterpart in the new signature, so I'll drop them. I still need to check whether the utility now saves to file by default. If it doesn't, this render path loses the saved asset, and that would be a behaviour change. I keep named arguments so the mapping stays easy to read.

Both branches need identical edits. A check should confirm the file compiles. It should also confirm that a render from a file path and one from inline text both produce a clip with the expected blend-shape curves and overrides, and with the head, neck, twist and face paths still handled as before.